Several option-update calls in the client layer's model pass the option group as a bare integer cast, (JalrotorOptionGroup)0, instead of naming the group. A reader can't tell which group these options (list grid width, orientation, list filter negation, layout options) are stored under. The calls should refer to the system option group explicitly by its enum member, so the intent is clear and the code is less fragile if the enum's numbering ever changes.

Right now four calls to Session?.OptionHandler.UpdateOption pass (JalrotorOptionGroup)0 as the option group. One is for the list grid width with MtoOptionDouble. One is for the orientation with MtoOptionList, and it runs only if currentOrientation is non-null and differs from selectedUiOrientation. One is in UpdateOption for the negation flag with MtoOptionBoolean. One is in UpdateLayoutOption with JalrotorOptionString. The cast works, but it hides meaning: zero carries no information, and a reader has to open the enum to learn which group is meant.

The enum has a named member, OptionGroupSystem, and I'm taking it to be the member with value 0. I need to confirm that in the JalrotorOptionGroup definition before swapping. If it isn't zero, the rewrite would quietly change which group these options are stored under, and previously saved values might no longer be found. Assuming it matches, I replace every cast with the named member. I keep everything else the same: the type argument, the key, the null argument, the value and userId, along with the early returns and the orientation check. Adding a local constant or a helper would just bring the indirection back, so the enum member is the right choice.

No other call site in this file uses the cast once I'm done. Other files may still use the same pattern and are worth a look, but they fall outside this change. Because behaviour should be identical, a test only needs to pin the group argument. For each of the three methods, a mocked option handler should receive JalrotorOptionGroup.OptionGroupSystem together with the expected key and value.